Extracting a zip archive into a folder that already holds files of the same names can leave corrupted files. A shorter entry keeps the old file's trailing bytes. Archives that contain directory entries also fail or misbehave. Extraction should produce exact copies of the archive's files every time.

Right now the loop over `za.Entries` hands every entry to `ExtractFile`, which combines the target directory with `archive.Name` and writes through `File.OpenWrite`. OpenWrite opens an existing file without truncating it, so when an entry is shorter than the file already on disk, the leftover tail stays and the result is a hybrid. The fix is to open with `File.Create`, which truncates or creates. I considered opening with OpenWrite and then calling SetLength after the copy, but Create states the intent directly and leaves no window where a partial copy keeps stale bytes. The stale comment above the open call must be reworded to match.

Directory entries have an empty `Name`. Combining that with the directory yields the directory path itself, and opening it as a file fails. Since extraction flattens folders anyway, I skip entries whose name is null or empty. That also keeps them out of the list of names recorded for cleanup. Tests should cover three things: an existing longer file overwritten by a shorter entry ends up byte-identical to the entry, an archive with explicit folder entries extracts without error, and the skipped folder entries are not recorded.